Talking to a drive over a serial link (RTU, including a pseudo-terminal pair) is unreliable. Flushing stale input and polling for a reply fail when no bytes are waiting. Drive error codes come out wrong whenever the high byte is non-zero. Some single-value writes fail or throw even though the drive echoes the request correctly. The TCP path also checks the request instead of the reply for exception responses. Connect, probe, reconnect, and write-then-read of every value width should work over both links. Error codes and exception replies should be reported faithfully.

Before each send, the serial code calls CommunCationPort.ReadExisting() to drop stale bytes such as continuous data or late replies. It does this in the main send path, in SendAndReceiveContinue's path, and in the two retry loops that sleep 10 ms first. The receive loops call CommunCationPort.Read(dataTemp, 0, CommunCationPort.BytesToRead) on every pass, even when BytesToRead is zero. On an idle port, neither call has anything to return. Depending on the platform's serial implementation, they probably wait for the read timeout or throw instead of returning at once. A throw lands in the surrounding catch and makes a healthy exchange look failed. A wait eats into the 500 ms reply window.

I want both calls to touch the port only when something is waiting. The simplest form is to guard each ReadExisting with BytesToRead > 0 and to treat a zero count as a read of zero bytes. DiscardInBuffer could in principle replace ReadExisting. However, one path already calls both, and the others rely on ReadExisting alone. I don't want to change the flushing behaviour, only stop it misbehaving on an empty buffer. The receive loops already handle a zero-length pass, because BlockCopy of zero bytes and index += 0 are harmless. So they keep spinning until the stopwatch limit, as they do now.

The error-code decode has a plain arithmetic bug. It builds the code as (UserData[7] << 1) | UserData[6] after the CRC check on bytes 0 to 7. Shifting the high byte by 1 instead of 8 mixes it into the low bits, so any code above 0xFF is reported wrong. The fix is to shift by 8 and keep UserData[6] as the low byte.

The write helper that builds ToSendMsgs plus CRC calls SendAndReceive with response = null. The receive side copies into that array and stops when index reaches its Length, so a null array cannot work. This reply is checked with CheckCRC and probably echoes the request, so it has the same length. Allocating new byte[ToSendMsgs.Count] gives the loop a correctly sized target. In the two places where the reply must equal the request byte for byte, the code then calls GetByteArray(Data, 4, iResLength). iResLength is probably the full reply length, so starting at offset 4 it asks for more than the echoed frame holds. The only thing past offset 4 worth returning is the written value, so the length becomes 1. I still need to confirm whether GetByteArray counts in bytes or in registers. That decides whether 1 covers the whole value.

The TCP class has a related mistake. Its exception-reply checks index into datas, the outgoing frame, where they should read communication.Data, the reply. So a Modbus exception response is never detected there, and I'll correct those checks alongside this work. Callers that treat SendAndReceive's true as "reply valid" should be looked at separately. The comments already say true only means the frame was written.

A test should run the program's own Modbus classes against a simulated drive, over loopback TCP and over a pty pair joined by socat. It should check that Connect, Reconnect and CanReadParam succeed on both links, and that CanReadParam fails after DisConnect on TCP. Writing signed and unsigned values of each width and reading them back should round-trip. The drive's registers should hold the expected words. It is also worth having the simulated drive report an error code with a non-zero high byte and an exception reply, so the decode and the TCP check are pinned down.